In the Quick Setup grid, a claim code can be saved even when it contains characters that cannot appear in a file name, including a backslash. Codes like that should be refused with a clear message, because the claim code probably ends up in a file or folder name. Leaving the row command early should also never leave the database connection open.

In gvQuickSetup_RowCommand, I see base.OpenDB() at the top and base.CloseDB() only at the very end. The empty-claim-code check already ends in a bare return, so that path skips CloseDB and leaves the connection open. Any exception thrown inside the handler does the same. I want to wrap the whole body in try/finally with CloseDB in the finally block. That covers the existing early return, the new one I'm adding, and exceptions, so I don't have to remember a CloseDB before every return. The only cost is that the body now sits one level deeper inside the try.

For validation, I'm placing a second check right after the empty-code check. It rejects txtClaimCode.Text when IndexOfAny(Path.GetInvalidFileNameChars()) finds a match. On Windows that set already includes the backslash. I'm also checking Contains("\\") explicitly, because under Mono, and with MONO_IOMAP, the invalid set may leave out the backslash even though it still acts as a separator. The code gets the prompt "Claim code contains invalid characters." and the handler returns.

Path needs System.IO in the usings, so I still need to check that. A test should confirm that codes containing '/', '\\', ':' or '*' are rejected while ordinary alphanumeric codes still go through. It should also confirm that CloseDB runs on every exit path.